In query (repeating) sections of PDF reports, a row's height is taken from whichever sized item comes last, not the tallest one. When a later item is shorter than an earlier one, the next row starts too high and overlaps. Rows should be as tall as their tallest item.

In the query parser, each item that has a non-negative width and a positive height overwrites rowSize with its own right and bottom extent. The existing comment even says the last sized item decides the row height. So in a row with a 20 mm tall Item field followed by an 8 mm Qty field, the row ends up 8 mm high, and the next row overlaps the first. The fix is to fold each item's extent into rowSize with MaximumSize instead of assigning it. Width then also becomes the widest extent, which seems right. Items with no height still leave the size alone. I also need to update the comment so it no longer describes the old behaviour.

For a test, I'll render a template whose first item is taller than a later one, then compare the text baselines of two consecutive rows from a Consignment. The gap between the "Crate" and "Pallet" rows should equal 20 mm in points, not 8 mm.